The inspection list opened for a vessel shows each inspection's screening outcome, but nothing in the module tests checks that. The current list test only confirms which inspections load and the side-view label. A regression in how a screened inspection is labelled, or in whether the screening badge appears for an unscreened one, would go unnoticed. I want the existing vessel inspection list test to also cover the screening outcome. An inspection with no screening status should show no badge. A rejected one should read "Screening Rejected" to the user.

The test starts a ModuleHost and stubs GetVesselInspectionDetailList with two inspections for vessel V1, I1 and I2. It also stubs GetInspectionMaintainerAttribute, opens the list from StartViewModel and checks three things: the VesselId sent in the request, the order of inspection ids, and the MenuLabel "Aurora". Neither stubbed inspection has a ScreeningStatusId, so the screening side of each list item never runs. Only this test file changes, so the item view model probably already has IsVisibleScreeningStatus and ScreeningStatusDescription. What is missing is coverage.

I'd rather extend this test than write a new one. The stubs and navigation already set up a list in exactly the needed state, and one stub carrying a screening status next to one without gives both branches in a single run. I'll add ScreeningStatusId only to I2 and leave I1 as it is, so I1 covers the case where the field is absent. I won't hard-code the key in the JSON. I'll build it from InspectionScreeningStatus.Rejected.GetKeyValue(), the same way the maintainer attribute stub uses InspectionMaintainerAttribute.DetentionStatus.GetKeyValue(), so the test follows the enum if its key changes. That needs a static using for the Enumerations class in the ViewModel.Data namespace. The test name should also be changed to say that the screening outcome is covered.

The new assertions should check that the first item reports IsVisibleScreeningStatus as false, and that the second item's ScreeningStatusDescription is exactly "Screening Rejected". The exact text matters because it is what the user sees. The existing assertions on the request, the ids and the menu label stay as they are, so the earlier behaviour is still covered.